The helper that edits the selected discounted price in the price list is named like a button event handler (`button7_MouseDoubleClick`), yet both a button click and a double-click on the list call it. That misleads readers. It should get a name that says what it does, with no change in behaviour.

Right now `button7_MouseDoubleClick` is a private bool method with no parameters. It returns false when nothing is selected in `priceListView` and otherwise reads the `DiscountedPrice` from the first selected item's Tag. Both `button7_Click` and `priceListView_MouseDoubleClick` call it. The name suggests a designer-wired event handler, but it has no handler signature and is not bound to any event. Someone could easily assume it is wired up and be afraid to touch it, or go looking for a double-click on button7 that does not exist.

I am only renaming it to something that describes the action, `EditSelectedDiscountedPrice`, and updating the two call sites. The body and return value stay as they are. I could fold the logic into one of the handlers, but both need it and the list handler keeps the bool result, so a shared, well-named method is the simpler choice. The method is private, so only callers in this class matter. Still, I should search for any other reference, including designer wiring. No new test is needed beyond confirming the build and that both entry points still open the edit.